This scripted playthrough of mission 1 cannot fail on its own. If the level never leaves the main menu, it waits forever in the loading loop. When it does finish, it always ends successfully, whether or not the level was completed. Its output also splits the fire result across a line in a way that is hard to read. I want the script to stop after a bounded wait, report failure through its exit status when the level is not complete, and print each turn and fire result on its own line. That way it can be used as an automated check.

Right now, after tapping "playmainmenu", the script loops `while (Application.loadedLevel == 0)`, calling `Host.Frame()` and tracking the loading label text. If the scene never changes, nothing ever breaks out of that loop, so a regression in menu or loading logic turns into a hang instead of a failure. At the end, the script prints the level-complete panel, the HUD and input state, the saved `mission1` pref and the remaining enemies, then simply falls off the end. The exit status is therefore the same no matter what happened.

I'll turn the wait into a for-loop with a frame counter that stops after 100 frames or as soon as `loadedLevel` changes. That keeps the original exit condition, and it seems more fitting than a wall-clock timeout in a frame-driven host. If the cap is hit, the script carries on and the later checks fail, so the run still finishes. For the result, I'll return 0 when `Gamemanager.LEVELCOMPLETE` is true and 1 otherwise. It is the game's own flag, so it is probably the most direct signal, and it is cheaper than combining all the printed values into one verdict. Whether 100 frames is enough for the load on slow hosts probably needs a look.

In the turning loop, the "Fire:" prefix is currently written with `Console.Write` before the tap, and the kills and timer are appended afterwards. I'll print the range on its own line and start the kills and timer line with "Fire:", so any output captured between the two steps lands between lines instead of splitting one. A test should pin down the exit code for a successful run and confirm the script terminates when the level never loads.